The GPS entry class in the ADR common header has a few spots that are noisier than they need to be. A flag check gets copied into a one-use local before the `if`, which happens in both the text formatting and the stream read. The fix-time line is written by building an explicit object array. On write, the RTC value is put in a local whose name is the same as its type, `AdrRtc`, which makes it harder to read. I'd like these cleaned up so the code is easier to follow, with the same output text and the same binary layout on read and write.

When the UTC-fix flag is set, the formatting method stores `mFlags[GPSInfoFlags.GPSInfoUTCFix]` in a local named `GPSInfo` and tests that local. It then calls `stringWriter.Write` with `GPSEntryFixTimeFieldFormat` and a hand-built `new object[]` holding the hours, minutes, seconds and milliseconds of `ReadingTaken`. The read method does the same flag-to-local step with `GPSDataTime` before it builds an `AdrRtc` from the stream. The write method creates an `AdrRtc` in a local that is also called `AdrRtc`. That compiles, but the variable hides the type name inside that block and confuses anyone reading it. None of this is a bug. It is clutter.

My plan is to test the flag indexer directly in the `if` conditions, drop the explicit array so the params overload of `Write` is used, and chain `.Write(oStream)` onto the object initializer. Those are the smallest edits that remove the noise. The `Write` call stays the same because a params array given as an explicit `object[]` and four separate arguments bind to the same overload with the same argument order. The format string therefore gets identical values in positions 0 through 3. The boxed values are whatever type `ReadingTaken`'s properties return, just as before. The `new AdrRtc(iStream).Date` expression used for the read is unchanged.

I'm not touching anything else: the order of reads and writes, the byte casts, and the minutes scaling all stay as they are. A test should round-trip an entry through write and read with both the date-time flag and the UTC-fix flag set, and again with them cleared. It should check that the bytes and fields come back unchanged and that the formatted string still ends with the fix-time line only when the UTC-fix flag is set.